When the generated audio clip cache fills up, it destroys every cached clip at once. That includes clips a spell track has queued to play later, so a delayed cue can lose its clip before it sounds. Clips that pending or playing cues still reference must survive the cache reset.

In ArenaSpellAudio's Generated path, once the generated dictionary holds more than 64 entries, the code loops over every value, calls Destroy on it and clears the whole map. A Track built with Timed can hold a Cue whose Clip came from this cache and has not played yet. When enough other generated clips arrive in between, that clip is destroyed under the cue, and the cue's Clip then reads as false in Unity's null sense. I could stop clearing the cache entirely, or hand out copies. I'd rather keep the flush but skip clips still referenced: walk a copy of the keys, and remove and destroy only entries that are already dead or that no non-stopped Cue in any track points to. A small InUse helper scanning tracks and their Cues handles the check.

The edge case is an entry whose clip is already destroyed; it should be dropped without calling Destroy again. The test queues a Timed cue with a delay of 5 and pushes 66 distinct "other" clips, enough to trigger the flush. It runs one frame, asserts track.Cues[0].Clip is still alive, then ends the track.